When printing under Mono, the printed page comes out wrong: the scaling that makes the output match the preview's physical size has no effect, and text is positioned as if in points. The preview looks right. Printing a document after previewing it on Mono should produce correctly sized output, the same as on .NET.

Today PrintPage sets e.Graphics.PageScale to the printer DPI divided by the screen DPI (mXDPI), so drawing in screen pixels lands at the same physical size on paper. On Mono, printer graphics seem to ignore PageScale and place text in points whatever PageUnit is. So on a real print the layout, which is computed in screen pixels from MarginBounds, comes out at the wrong size, while the preview path is fine. For the Mono printer case I will set PageUnit to Point and apply a transform scaling x by 72 over mXDPI and y by 72 over mYDPI. One pixel then maps to the right fraction of a point, which keeps the pixel-based layout code unchanged. I only do this when Type.GetType("Mono.Runtime") is non-null and the current PrintController is not a preview, so .NET and previews keep using PageScale.

That check depends on a second issue. After a preview, Mono leaves its preview controller attached to the document, so IsPreview would still be true during the real print and the fix would be skipped. Before dlg.Document.Print() I will assign a StandardPrintController. The printing flag and page-range skipping stay as they are. A test, probably a manual one on Mono, should preview first and then print, and check the printed page size and margins against the preview. Other code that reads PrintController or Transform probably needs a look.